Restoring a database from its generated .sql script breaks as soon as the script holds statements that must start their own batch, such as a CREATE VIEW. The whole script currently runs as one piece. After the scripting tool finishes, the notice shows the wrong file path, and it reports success even when the tool failed. Several operations also leave SQL connections open, especially after an error.

The restore should run the script the way SQL Server tools would. The notice should give the real script path, or say clearly that scripting failed. Connections should always be released.

Today `RecuperarBaseDatos` reads the backup script and uses a multiline regex to replace every line holding only `GO` with a space. It creates the database, opens a probe connection that it never closes, and hands the whole text to one `SqlDataAdapter.Fill`. That works for plain CREATE TABLE and INSERT statements. It fails for anything SQL Server requires to be first in a batch, and CREATE VIEW is the obvious case. `GO` is a client-side separator, so erasing it merges batches that the scripting tool deliberately kept apart.

The fix is to split on the same pattern with `Regex.Split` and fill the same `DataSet` once per batch. I keep the pattern as it is. It only matches lines that consist of nothing but optional spaces or tabs around `GO`, with an optional carriage return. So a `GO` inside an identifier, inside a string literal, or in the middle of a line is not treated as a separator, exactly as before. Matching stays case-sensitive, which is also unchanged. An alternative is to keep one batch and wrap view definitions in dynamic SQL. That means rewriting the script's content, and splitting on `GO` is simpler and matches what the tool produced. The probe connection still fails early if the new database is unreachable, but I close it right after opening so it stops leaking.

The scripting path has a separate bug. The method that launches the publishing tool writes to `nombreBDNueva + ".sql"`, but `p_Exited` builds its message from `this._baseDatos`. The user is therefore pointed at a file that may not exist. I record the real path on the instance just before building the tool's arguments, and show that path in the handler. The handler also ignores whether the tool succeeded. The sender is the `Process`, so I cast it and check `ExitCode`. A non-zero code gets a failure message with an error icon, and only a zero code gets the path. I dispose the process afterwards since nothing else holds it. Whatever property holds the path needs a look to confirm it exists and is declared where I expect.

Connection handling is the last thread. The two methods that catch and rethrow only close their connection on the success path, if at all. Adding a `finally` that calls `conn.Close()` releases it in both cases, and calling Close on an already-closed connection is harmless. In `RespaldarBaseDatos`, an exception from `ExecuteNonQuery`, for example a timeout or a bad disk path, skips the explicit close. Wrapping the connection in `using` guarantees disposal without changing the BACKUP statement, the `INIT,STATS=10` options or the timeout.

Edge cases worth keeping in mind: a script with no `GO` lines splits into a single piece and behaves as before. A script whose final line is `GO` leaves a trailing piece after the separator, and I want to check what that piece contains once the split runs. Scripts where `GO` carries a repeat count are not matched by this pattern, as before. Each batch opens its own connection through the adapter, so session settings do not carry across batches. That is probably fine for scripts from the publishing tool, but it is a behavioural difference from the single batch.

Tests should pin down the restore with a view in the source database, checking that the rows read back match. They should also pin down the text of the message shown when the scripting process exits. That text should be the real script path on success, or the failure wording when the tool returns a non-zero code.